Looking up a scene node by a guid that isn't in the current scene throws instead of returning null. This happens with both the node-object lookup and the descriptor lookup on the older SceneManager facade. Callers need a plain null for an unknown guid, the same as they already get when no scene is loaded.

FindSceneNode calls SearchSecenNode(scene.Root, guid) and reads RealObject from the result. The search returns null when the guid isn't found, so reading RealObject throws. The comment there even admits that only a missing scene gives null. GetSceneNodeDescriptor passes the result of scene.Root.GetSceneNode(guid) straight into SceneNodeDescriptor.ToSelf. For an unknown guid that is probably null, and ToSelf probably either throws or wraps nothing, so the caller doesn't get a clean null. I'll guard both places at the call site: a null-conditional on RealObject, and a null check before ToSelf. I won't change ToSelf or the search helper, because other callers may depend on how they behave today. The misleading comment also needs rewriting.

The test should cover both sides. A known node's guid should give back the same RealObject instance. An unknown guid such as "no-such-guid" should give null from both FindSceneNode and GetSceneNodeDescriptor.